Several parts of the game refer to enum members that the shared enums do not define, so the code does not build. FriendDetailScene uses a SceneType "unknown" for an unset return scene. The ad windows check YouMobRlt for "done", "ok" or "success". GuideModel uses a null guide, ShareModel checks a misspelled "sussess" status, SignUI uses SignNotOpen, and SoundDetailUI uses a Peasant sound type. Each of these names should resolve to the right meaning without changing any existing numeric value.

Each caller uses a word that already has a meaning in its enum. FriendDetailScene's unknown return scene is what IncubatorScene calls None. A finished ad is Succ. The guide with nothing to report is None. ShareModel's success check means Succ for both SaveImageStatus and ShareStatus. SignUI's "not signed today" is ToSign. I could rename every caller to the existing members. Instead I make each extra name an alias with an explicit `= Member`. That keeps the edit in one file, leaves callers as they are, and keeps every stored or sent value unchanged, because nothing is renumbered. A short doc comment on each alias says which caller uses it and what it means.

Peasant is different. SoundDetailUI treats it as its own category of common sounds that shows the Special play tabs, so it cannot be an alias. I give it an explicit 4 as the next free number. No sound table index produces it yet, which I note in its comment. The YouMobRlt that YomobModel declared separately, with NoReady = 0 and a Skip member, is going away. Anything that still uses Skip or relies on the old numbering needs a look, because this enum's NoReady is 3.

Aliases have a catch. A switch with case labels for both Succ and Done will not compile, and ToString or Enum.GetName on an aliased value may return either name. Any code that logs or compares enum names needs checking. Tests should check that each alias equals its target, that Peasant is 4 and differs from the existing sound types, and that GuideFinishReq still sends nothing for the null guide.